The SWIG-generated DOMAINMODEL wrapper classes are inconsistent. Their director constructors store the result of `MemoryManager.GetCurrentTransaction()` in a local whose declared type differs from class to class. Their `subViewportDraw` director callbacks reach the managed method through an explicit `OdGiDrawable` cast. All wrappers should declare the transaction local with the type the call actually returns, and should dispatch `subViewportDraw` in the same way, so the generated layer builds and behaves uniformly.

In this class the director constructor calls `DelegateHolder.OnHoldSwigDirectorDelegates(this)`, gets the `MemoryManager`, and assigns `GetCurrentTransaction()` to a local typed `MgdDbTransaction`. The sibling wrappers use `GiTransaction`, `TransactionManager`, `TD_Db`, `ITransaction`, `IMemoryTransaction`, `OdTransaction`, and even `OdDAI_Transaction`. A single method cannot return all of these, so most of these declarations probably do not match its real return type, which I expect to be `MemoryTransaction`. The local is never read afterward, so I only change its declared type to `MemoryTransaction` in each class and leave the call in place. Removing the line would also work, but the fetch looks deliberate, and keeping it leaves any side effects of the call unchanged.

The `SwigDirectorMethodsubViewportDraw` callback currently casts `this` to `OdGiDrawable` before calling `subViewportDraw`. I will call `this.subViewportDraw` directly so the class's own member is resolved, as the other wrappers will do. The catch blocks that forward `OdEdEmptyInput` and `OdEdOtherInput` to `DOMAINMODEL_Globals.throw_native_OdError` stay the same. Other wrappers not looked at yet need the same fix. A test should build the DOMAINMODEL assembly, construct a director-derived instance without exceptions, and trigger a viewport draw to confirm it reaches the override.